The loading bar in the settings screen's asset download stops short of full when there are more than five paths. Only up to five downloads start, but progress is measured against every path. The bar should reach 100% when the started downloads finish.

Right now the coroutine sets totalCount to pathList.Count and uses it as the bar's denominator. The loop starts at most 5 downloads, each taking one path off the list, and the wait only tracks those. Inside the wait, currentCount is startedCount minus adc.GetRemainingDownloadCount(downloadId), so it can never exceed startedCount. With more than five paths, the bar tops out below 100% and the dialog ends looking stalled. I considered making the bar account for the whole list, but nothing here waits on the paths left unstarted. So the honest fix is to scale the bar by startedCount and drop totalCount. I'll also update the comment to say the bar covers only the started downloads.

One edge case: if nothing starts, startedCount is zero, and dividing by it would be a problem. I still need to check that the wait loop never runs in that case. A test should pin down the bar's final percent with more than five paths and with fewer, expecting 100 when the wait ends. The test harness gives LoadingBarController._bar a bind view and dumps controllers inside dialogs, which probably lets the test read the width.